The greedy capture rule (majority capture, used under the Brasileira rule) picks the wrong captures. It keeps only captures that have a follow-up, it cannot tell long chains apart beyond a shallow depth, and it keeps lower-scoring captures next to better ones. A player should be offered exactly the starting captures of the chains that take the most pieces, with ties all kept. An online opponent's multi-step capture should also replay in full on the other board, without being rejected or reported as out of sync.

Right now the outer loop over tempJumps performs each capture and asks getGreedyLegalJumps for continuations. If there are none, the capture is skipped, so a lone capture is never a candidate even when it is the best available. When continuations exist, it calls getMostGreedyJump and appends the capture whenever depth >= max. Nothing is ever removed, so depths 1, 1, 2 keep all three. getMostGreedyJump returns a flat 1 once d > 1, so longer chains score the same. It starts from int.MinValue and only counts branches that themselves continue, so a step whose continuations all end returns int.MinValue to the caller. The scores do not measure pieces taken.

I want one measure: the number of pieces the longest chain from a capture takes. In getMostGreedyJump a continuation with no follow-up counts 1, a continuation that goes on counts its recursive result, and the function returns the best of these plus one for the capture that led here, starting from 0. The depth cap goes, because it is exactly what stops long chains from being compared. In the outer loop a capture with no follow-up scores 1 instead of being skipped. A strictly better score clears mostJumps, and an equal score is added, so ties survive. Because every capture now gets a score, bestMoves is empty only when there is no capture at all, and I need to correct the comment near Settings.greedyJump to say so. The root.addJumpMove bookkeeping stays as it is.

A multi-step capture also has to work online. When an opponent's step arrives in the middle of a chain, Jogo checks it against getLegalMoves, which probably does not contain the continuation from the landing square. When board.currentMove is a jump, it should check against getLegalJumpsFrom instead, the same way isHadAnotherJump handles the player's own chains.

The board test needs a layout where one capture leads to a three-piece chain and another capture takes only two pieces. It should check that only "from:7,1 to:5,3" is offered with long moves, greedy and backward captures enabled. After that step, "from:5,3 to:7,5" should be the single continuation. Once the extra piece is removed, the two captures tie and both should be offered. An online test under Brasileira should play a three-square chain and assert that the captured pieces vanish on the other board, with no PROIBIDO or FORA DE SINCRONISMO logged.